The SMM business layer does not compile. The update that writes a receipt row's e-document details back to the smmdetayek table fails because the record's P_Id is now a Guid rather than text. The file also imports namespaces the project can no longer resolve. I want this class to build against the current smmdetayek model and keep writing the same columns, so that GİB document number, parties, status and P_Id still persist after sending. Nothing else about the update should change.

SmmDetayEkDuzenle builds an UPDATE against the smmdetayek table in the database named by VeriTabani. It writes GibEvrakNo, AliciVtckn, AliciUnvan, GondericiVtckn, DurumKodu, DurumAciklama and P_Id, and it matches on yil, Arti and Sube. Each text value passes through SqlMetni. The exception is DurumAciklama, which doubles its quotes inline. The smmdetayek data class now declares P_Id as a Guid, and SqlMetni probably takes a string, so the call that passes P_Id no longer compiles. Separately, the usings for fendaVan._0.Base.Business and LiquidTechnology.Functions probably point at namespaces that no longer resolve, or that nothing here uses any more. I still need to confirm that no remaining call in this file depends on them before I drop them.

The smallest fix is to call P_Id.ToString() and keep routing the value through SqlMetni, so this column is handled the same way as the others. I could also drop SqlMetni for this column, since a Guid cannot contain a quote, or change SqlMetni to take an object. I reject the second because it would widen a shared helper for one caller. Guid.ToString() gives the hyphenated 36-character form, which SQL Server accepts for a uniqueidentifier column and also for a character column. I should check which type the column actually has. One edge case is that a record whose P_Id was never set now writes the all-zero Guid, whereas a string field could have written an empty string. Callers that test for "no P_Id" may need a look.

Other call sites that assign or read smmdetayek.P_Id as a string also need to change, and the solution has to build as a whole. A test should run the update for a known yil/Arti/Sube. It should then check that P_Id reads back equal to the Guid that was set, and that the other columns are written as before.